The C# protobuf enums for the room, player-page and welfare definitions no longer match the current schema. `PlayerPageType` (with members such as `OnePointPoint` and `TwoPointPointCount`) and `WelfareSataus` (`StatusNoStart` through `StatusOver`) still exist in the C# bindings, but the schema no longer defines them. Keeping dead types means client code can still compile against enums that the server and schema have dropped, which hides real mismatches. The C# enum set should match the schema exactly, keeping `RoomSubInfoShow` and the rest of the region as they are.

This part of the `Pb` namespace holds the enum region. Among others, it defines `PlayerPageType`, `RoomSubInfoShow` and `WelfareSataus`. Each member carries a `pbr::OriginalName` attribute that ties it to the schema name. That includes the odd casing in `Two_Num_NUm` and the unclear spelling `WelfareSataus`. Only `RoomSubInfoShow` is still part of the schema. The other two are left over from definitions that were removed, so the C# side now describes more than the protocol does.

The fix is to delete `PlayerPageType` and `WelfareSataus` outright and leave `RoomSubInfoShow`, with its `ShowPeople = 2` member and attributes, exactly as written. I could keep the two enums and mark them obsolete instead. That would go against the point of the task, which is for this code to mirror the schema, so I am deleting them. The same clean-up touches other enum groups. `CountType` goes, and so do the activity enums (`ActivityCmdId`, `ActivityLocation`, the task-trigger and task-type enums, and `ActivityType`). These need to land together so the namespace stays consistent.

The main risk is callers. Anything that still names `Pb.PlayerPageType` or `Pb.WelfareSataus` will stop compiling. That probably includes UI code that picks a player page layout, including the special review-package jump on value 6, and welfare tier display code. I still need to search the project for those references and either remove them or move them to whatever the schema now offers. Messages that used these enums as field types would also break. If any exist, their schema changes have to come in at the same time. The `EffectTips` message also changes: its field defaults move to `EffectTipsType.Gain`, `EffectType.None` and `EffectTimeType.Awary`. Those changes affect hashing and serialization, which skip a field when it holds its default value, so that message needs checking too.

For testing, the main thing to pin down is that the project builds with no remaining references to the deleted types. A round-trip test for `RoomSubInfoShow` should confirm that its JSON name `Show_People` and wire value 2 are unchanged. An `EffectTips` round-trip should confirm the new defaults are omitted from output and come back correctly when parsed.